The pickle-context reader can only skip lengths and cannot return them. It has skipLength_pctx and a skipRestOfLength_pctx. Code that unpickles images needs the actual values: the next unsigned byte, and the full length once the caller has read its first byte. That includes the 5-byte form, where four big-endian bytes follow. An invalid first byte should raise an SQLException.

Today the class can only skip lengths, through skipLength_pctx and a skipRestOfLength_pctx. There is no way to pull one raw unsigned byte from m_image at m_offset. There is also no way to finish decoding a length whose first byte the caller already holds. Callers that peek at the first byte to branch on it, for example on a null or special marker, then have to re-implement the length logic. I'll add a plain unsigned byte read that advances m_offset by one. I'll also add a rest-of-length reader that mirrors what skipRestOfLength_pctx probably does.

For the length reader: if the byte, masked to unsigned, is at most KOPI20_LN_MAXV, the byte is the length. If it equals KOPI20_LN_5BLN, I read four big-endian bytes and advance by four. Any other value above the maximum goes to DBError.throwSqlException with "Invalid first length byte". The first byte arrives as an sbyte, so masking with 0xFF matters. Without it, values above 127 would compare as negative. Tests should cover a small length, the 5-byte form with high bits set, the offset after each read, and the exception for an invalid marker.